The system info we return to clients gives the default executor type as a bare string. It is empty when nothing is configured, so clients must parse free text and guess at the "no default" case. Clients need this value typed as the same provider kind used elsewhere, with "no default" clearly distinct.

SystemInfoDto currently declares DefaultExecutorType as a string initialised to string.Empty, at serializer Id 4. Every consumer has to match that text against the provider kinds itself, and an empty string stands in for "not configured". The cleaner model is the existing CalsaBex.Models.AIProviderType, made nullable so that null means there is no default. I prefer nullable to a non-null enum because a non-null enum would pick some member as its default, and that would look like a real choice.

I keep Id 4 as it is. Changing the field type on the same Id probably breaks compatibility with already-serialized state or with mixed-version peers, so I need to check how this DTO is persisted and cached. Whatever fills in DefaultExecutorType has to pass the enum value or null now, not a string. Client code that compares strings also needs updating. A test should confirm that an unset default comes back as null and that a configured provider round-trips through serialization as the right enum member.